Comments in the main window's method and solver editing code still carry internal tracking labels such as "J10" and "J32". These tags mean nothing to a reader of the source. They should go, leaving plain descriptions, so the comments explain the code without needing outside context.

This part of the partial MainWindow class holds the method list, the solver editors and the scientific-configuration guard. Its XML summary carries the parenthesised codes J10 and J32, and the section divider above InitializeScientificConfigurationGuard ends with J32. Nothing in the code uses those codes, and a new reader has no means of looking them up, so they are noise. The descriptive wording around them already says what each part does. I only need to remove the parenthesised tags and keep the sentences and the divider style as they are.

This touches comments only. Behaviour, the public surface and localization (for example the SetSkip call on scientificConfigurationPanel) stay exactly the same, so no test is needed beyond checking that the build still succeeds. Other files probably carry the same kind of labels, and I will clean those too for consistency. I will check them by hand, not with a blind search and replace, so I don't strip codes that might be real identifiers or strings.